On the results screen, holding the mouse down on a button keeps asking for the scene load on every frame the button is held, until the scene changes. A press should load the chosen level once, however long it is held. The example driver needs a way to simulate a press held over several frames, so a held press can be reproduced from the command line and in tests. A single-frame press must still work as it does today.

In Levelcomplete.Update the check uses Input.GetMouseButton(0), which is true on every frame the button is down. So a held press on a button calls MovementControl, and the scene load, once per frame. I want it to use GetMouseButtonDown, which is true only on the frame the press begins. The results-scene driver cannot show either behaviour today. Its Press sets mouseHeld, sends a single Update and then clears mouseHeld. It never sets a down flag, so once Update checks for the press beginning, a driven press would probably register nothing. Press therefore takes a frame count. It sets mouseDown on the first frame only, keeps mouseHeld true throughout, calls Update once per frame, and then clears both flags. Only after that does it print the scene and run Loading's Start if the Loading scene was loaded. The stub's Input needs a mouseDown field that GetMouseButtonDown reads, which I still have to check.

On the command line, each argument becomes X,Y with an optional third field for frames, defaulting to 1, so existing invocations behave the same. The test helper gains an optional frames parameter, and the direct call in PressOutsideEveryButtonLoadsNothing passes 1. A test should hold nextlevel for 3 frames and still end up with Level5 as the loaded level.